Several stage behaviours misbehave in ways the stage tests do not catch. A tin or heavy target that is reset for a new round should start at rest and score again. Every split or exploding hit in bullet time should score, blow the target away and push a nearby tin by the same amount each round, not an amount that drifts. A twister bullet should still be handled when the outer ring steps back from 09 to 08, and a step back near the centre should still lift it. A ninja whose spin steps back to exactly five should use the slower band and kill the bullet. These cases need to work and to stay covered.

The scoring test for targets works on the first tin and then on a heavy target built inline at (3, 1, 9). The two halves repeat the same sequence by hand: a first bullet scores 50, a second bullet does not score until the target touches something tagged static, and nothing scores once it has touched the ground. The heavy half checks absolute totals (150, 200) that only hold if the tin half ran first. Nothing resets a target and checks that the next round starts clean. Nothing checks what a blast does to a neighbouring tin either.

The complaints are about rounds after the first. A target reset with resetTin should have zero velocity and should score again after having hit the ground. In slow motion, with BulSpeedCurrent at 0.5, split and exploding hits should each score 50, deactivate the target and push tins[0] the same every time. A push that changes from round to round probably means some state survives the reset, or the blast force is scaled by the bullet-time value more than once. I have not confirmed which. Both targetCollision and targetCollisionHeavy need a look. I should also check how the bool passed to resetTin is used, because its meaning is unclear from the call sites.

I will pull the scoring sequence into one helper that takes the scene, the target and its reset action. It will measure everything relative to the score at the start. That way the same rules run unchanged on both target types, whatever order they run in, and the reset round is just the helper's last step. Building the heavy target becomes a small factory with an optional setup callback. The blast test can then make it explosive, with power 10, radius 2 and CanExplodeRadius 1.2. I will move it to (0, 1, 9.15) so that tins[0] is probably within reach of its blast. The other option was to copy the inline block a third time. That would keep the drift between the two halves that makes the current test fragile.

The blast-round helper repeats two split hits and two exploding hits. Before each one it resets the target and zeroes the neighbour's velocity. It compares every push magnitude to the first to three decimal places, so float noise does not fail it but a real difference does. After the tin's rounds I deactivate the tin before running the heavy target. That keeps the tin from being a second moving body during the heavy target's rounds. Zeroing the neighbour each time keeps any motion left from the previous blast out of the measurement.

The twister and ninja tests get reversal cases. On the twister I drive the ring up from 05 to 09 and back to 08, and expect a spinSpeed of 1.5. Then 01, 02, 01 should give an upwardForceTwister of 0.375. On the ninja I step back over 04 and 03, then send a "hit" trigger. That should land exactly on a spinSpeed of 5 and sit in the slower band: vertical01 on, box height 0.28 and ninjaKillBullet true. If the boundary comparison is strict in the wrong direction, this is the case that shows it. The ring-counting code behind both behaviours still needs to be read to see how it treats a smaller collider index.

Alongside these, the props tests cover related fixes. A one-way spot hit by a non-bullet prop should leave the prop in place and still play its hit sound. A flying object should keep its facing once its velocity is zero. A spin sensor that starts turned should push nothing and keep its direction past the half turn. The tests should pin the relative scores, the zero velocity after a reset, equal pushes and the exact boundary values listed above.